The friend-list login-time handler keeps two similar locals. The raw Windows file time read from string 2 is named iLastLoginDateTime, and the converted local time is named iLastLoginDateTime2. The first name claims to be a DateTime when it is a long, and the second tells readers nothing. This makes the formatting code misleading to read. The locals should get names that say what each one holds. Behaviour must stay exactly the same.

The handler converts string 2 with Convert.ToInt64 and stores the result in a long called iLastLoginDateTime. It then passes that value to DateTime.FromFileTime and stores the result in iLastLoginDateTime2. That DateTime supplies the year, month, day, hour and zero-padded minute that go into mLoginTime. The naming is backwards from what the values are: the name that suggests a DateTime holds a raw file-time integer, and the real DateTime carries a bare "2" suffix. Anyone changing the date format has to work out which is which. This looks like part of a wider tidy-up of vague local names such as Temp, b, text and gameObject elsewhere in the project.

I'll rename the long to iLastLoginFileTime and give the freed name iLastLoginDateTime to the converted DateTime. Both names keep the existing i-prefix style, and each now matches its type and meaning. I considered dropping the intermediate long and inlining the conversion. I'm keeping it, because the comment about string 2 needing to be numeric reads better against a named value, and a pure rename keeps the change easy to review.

Nothing about behaviour changes. The padding check stays Minute < 10, the ask and re-ask flag handling is untouched, and the format string is built from the same fields in the same order. The only risk is missing a use of the old second name, and the compiler would catch that. Every use sits inside this block. Any existing test that checks mLoginTime for a known file time, such as a single-digit minute coming out as ":05", should pass without modification.